Loading a single row by its key (a card, a member, a sale, a tax group, a product label) currently means writing a hand-built condition with the key pasted into the SQL text. Callers should be able to load a row simply by passing its key, with the value sent as a parameter rather than spliced into the query.

Today LoadMetaCarte reloads the card by calling _Carte.Read with a one-element ChampWhere array whose condition is the string "carte.no_carte = {NoCarte}". That Read overload joins the conditions into a SELECT with LIMIT 1 and either loads the first row or handles the linked case. The key lookup is the common case, yet every caller builds its own interpolated clause, and the same pattern repeats for membre, entvte, groupe_taxe, ligvte and libelleproduit. The rest of the method already passes values as @p0 parameters, so the card read is the odd one out.

I'll give TClassTable a Read overload that takes just the key and queries on the table's Cle column with @p0. I'll move the found/not-found handling into a shared helper so both overloads behave the same, including the linked-row branch. The ChampWhere overload stays for real multi-condition reads. Then I'll switch each key-only caller over. A test should show that reading by key loads the same row, and that a missing key behaves like the condition-based Read.